In AdaptiveStreamController's evaluation method, the local flag that feeds the RequestRecoveryIdr result has the generic name `changed`. That suggests a general bitrate or state change when it only means "ask for a recovery IDR". I want it named for its real meaning so readers don't misread the decision logic. Behaviour must stay the same.

The method starts with a local boolean `changed` set to false. It becomes true in only one place: inside the congestion branch, when QueueDelayMs reaches qDelayCongestThresh or EmaWriteMs is at least 60, and recoveryStep is set to 10 at the same point. Its only use is the RequestRecoveryIdr field of the returned decision. The name is misleading because the same method also tracks prevBitrate and EffectiveBitrateKbps, so "changed" reads like "bitrate changed", and that is not what it records. A later edit could easily reuse it that way and start requesting IDRs on ordinary bitrate steps.

I'll rename it to requestRecoveryIdr so it matches the result field it feeds. I'll keep it as a separate local rather than folding it into recoveryStep being nonzero, because that would tie two independent outputs together. The condition, the assignments and the returned values all stay the same. Existing tests of the decision output should pass unchanged. The case worth pinning is that a queue-delay or write-time trigger sets RequestRecoveryIdr along with RecoveryIdrRamp of 10, and that a plain bitrate change does not set RequestRecoveryIdr.